The channel properties window and several related views look up localized strings with bare numeric IDs such as 130, 131, 132, 450, 1300–1310 and 400. Nobody reading the code can tell which text a number means without opening the resource tables, and the same IDs are copied across many files. A typo would silently show the wrong caption. The repeated UI strings (column headers, the delete-confirmation title, context-menu entries, the error dialog title) should be referred to by meaningful names. The behavior must stay the same: every lookup must resolve to exactly the text it shows now.

Today the channel properties window sets its three list column headers from ResourceLanguageHandler.getValue(130), (131) and (132). Its delete confirmations pass getValue(450) as the dialog title. Its context menu builds Delete, Load template, Properties, Copy, Paste and Cut items from 1307, 1310, 1309, 1300, 1301 and 1302. The tag list, the tree view, another multi-selection delete path and the custom dialog's error title (400) repeat the same pattern. The only place these numbers get any meaning is the resource files, so a reader has to cross-reference every call.

The fix I want is a shared set of named constants, one per ID, that every call site uses in place of the literal. The names should say what the string is: PARAMETER_COL, VALUE_COL and DESC_COL for the column headers, DELDIALOGTITLE for the delete dialog title, and DELETECMENU, COPYCMENU, PASTECMENU, CUTCMENU, DEVCMENUPROPS, DEVCMENULOADTMPL, DEVCMENUADDGRP, DEVCMENUADDDEV and DEVCMENUSAVETMPLDEV for the menus, plus ERRORTITLE for 400. The constants have to be integers with exactly the current values so getValue keeps its signature and returns the same text. Whether they live in a static class or const fields matters less than them being compile-time constants reachable from the MbusOpcServerInterface namespace.

I could introduce an enum, or add an overload of getValue that takes a string key. An enum would force a cast or a new overload on the localization library, which is outside this namespace. String keys would change the resource format. Plain int constants are the least invasive option and keep every call a one-token substitution.

I'm deliberately not converting every literal in one pass. The message-body IDs 465, 466, 467 and 469, and the window title 1003, stay numeric for now. They are sentence fragments that get concatenated with counts and names, and naming them well needs more thought. The shared, clearly labeled UI strings give the most benefit first. This also limits how much can go wrong in one change.

Each call site in the other files has to switch too: the tag properties delete dialogs and context menu, the tree view's removeTVI and its context menu, the other selection-delete loop, and the error dialog title. Otherwise the same ID would be half-named and half-literal. The main risk is assigning a wrong value to a constant, for example swapping 1309 and 1310, or 1304 and 1305. Every mapping needs checking against the current literals rather than against what the name suggests.

A test should pin down the numeric value of each new constant against today's IDs: 130, 131, 132, 450, 400 and 1300–1310 as used. Ideally it should also check that getValue returns identical text for the constant and the old literal in each supported language. A quick manual pass should open the channel list and its context menu, the tree and tag context menus, a single and multi delete confirmation, and an error dialog, to confirm the captions are unchanged.